The parent account currently writes the user's password to PlayerPrefs in plain text, so it stays on the device between launches. The password should be held only in memory for the current run, and any copy saved by an earlier version should be cleared.

Right now the `Pwd` getter re-reads `USER_PWD` from PlayerPrefs on every access and the setter writes it back. So the password sits in preferences indefinitely. The `Name` getter also reloads `USER_NAME` on each read. I want `pwd` to live only in the field. The setter stores the value and then calls `PlayerPrefs.DeleteKey("USER_PWD")`, which also cleans up a value left by an older build the first time a password is set. The getter then just returns the field. If I left the getter reading prefs, it would return an empty string right after the delete. For `name`, I load `USER_NAME` once in the field initializer rather than on every get, so the getter matches `Pwd` and returns the field directly.

One edge is that after a restart `Pwd` starts empty. Any code that expected a remembered password, such as automatic re-login, probably needs a look. A test should set the password through login and then check two things: `Pwd` still returns it during the run, and `PlayerPrefs.GetString("USER_PWD")` is empty.